The Callanex N5S scanner integration uses bare numbers for its scan mode and barcode symbology codes. The comment near the scan mode call also says "continuous" scanning, and that does not match what the call does. This makes the code hard to read and easy to get wrong. The scan mode and type mapping should be self-describing and accurate, with behaviour unchanged.

Right now the setup code broadcasts EXTRA_SCAN_MODE 3, sleeps 500 ms, then calls manager.SetScanMode(3). The comment above that call says it sets continuous scanning. The barcode type mapper switches on raw integers: 6 maps to Ean13, 5 to Ean8, 26 to GS1_128 and 1 to Code128, and anything else goes to (BarcodeType)(-1). A reader can't tell what 3 means, and the comment is misleading. I plan to use named constants from ScannerManager: ScanKeyHoldMode for the mode, and CodebarTypeEan13, CodebarTypeEan8, CodebarTypeGs1128 and CodebarTypeCode128 for the switch. I'll also reword the comment to say key-hold mode. That is better than defining local constants, because the SDK then stays the single source of truth.

Before I rely on this, I still need to check that those ScannerManager members exist as compile-time constants. C# case labels need constants. I also need to confirm their values equal 3, 6, 5, 26 and 1, so that behaviour really is the same. The broadcast extra still passes a literal 3, and I'm leaving it as it is. A test should check that each SDK type code still maps to the same BarcodeType and that unknown codes still give -1.